The IP-list parsing and config-reading helpers in this class are harder to read than they need to be. The generic lookup that reads a value from a config section names its locals after one IP-range section, which misleads readers about what it does. The range parser trims a string that is probably already trimmed, twice. The registry path and SACI IP helpers keep pointless temporary variables. I want this tidied so the code says what it means. Parsing results, the registry fallback order and returned config values must stay exactly the same.

The lookup that takes a section name and a key finds the first element named after the section, then the first "add" descendant whose "key" attribute matches, and returns its "value" attribute. That logic is generic, but the locals are called configIpsSection and rangeIpElement, as if it only served the IP-range entry. getSaciIp calls the same helper for a different key, so the names are plainly wrong. I'll rename them to describe a section and an entry and keep every call the same, so the behaviour is unchanged. The FirstOrDefault calls, the null checks and the null-conditional attribute reads stay as they are. Only the first matching key is used, as the existing comment says.

In the range parser, trimmedPart gets Trim() called again before both the Contains("-") check and the Split. The name suggests it is already trimmed where it is assigned. I need to confirm that assignment does call Trim(). If it does, removing the extra calls changes nothing: same check, and the same pieces from Split with RemoveEmptyEntries. Also, IPAddress.TryParse on each piece is unaffected, because the inner pieces were never trimmed anyway. If the assignment doesn't trim, I'll leave these calls alone.

getConfigFilePath sets path to string.Empty and then straight away overwrites it with the registry value. I'll declare it with the registry read directly; the Wow6432Node fallback after it reads path the same way. getSaciIp can return the helper's result directly. A quick test should check that a single address, a valid "a-b" range, a malformed range with three parts or an unparsable end, and the SACI key lookup all give the same results as before.